Saving an empty linked-server table with WriteXmlFromDataTable currently writes nothing, so the file from an earlier save stays on disk. Reading it back then brings back rows the user already cleared. Saving an empty table should replace the file, so that a later read returns no rows.

Right now WriteXmlFromDataTable builds and saves the XML only when dtDBLinkServers.Rows.Count is above zero. It has no else branch, and its comment says outright that any existing file at the path is left unchanged. That was a deliberate choice, but it means clearing every row and saving has no effect. The next ReadXmlToDataTable returns the stale rows. Deleting the file instead would also work, but it would be a different kind of side effect than every other save. Writing just an empty root element named RootElementName keeps the file in place with the usual shape. I'll update the comment so it says this.

The existing test asserts that no file is created for an empty table. That assertion no longer holds, so I'll rewrite the test. It should save one row, clear the rows, save again to the same path, read the file back, and delete it. How the reader handles a root with no children still needs a look, so the test should accept either null or zero rows.